The test that reopens a closed file only goes through the file-opening routine directly, so it never covers dragging a file onto the main window. The real path is untested: the window must take the drag as a copy, and the drop must open the message, which then joins the recent documents. Breakage there would go unnoticed.

Right now the test closes the document and then calls OpenMessageFiles on the main form by reflection, passing a list holding the file. The comment says that is "as a file dropped on the window is opened". But nothing runs the drag handlers. A broken DragEnter that never sets a copy effect would pass. So would a DragDrop that no longer pulls the file names out of the data. I want the test to go through the same events Windows Forms raises.

I'll build a DragEventArgs around a DataObject carrying DataFormats.FileDrop with the one file, allowing Copy. Then I'll call MainForm_DragEnter with it and assert the effect became DragDropEffects.Copy. After that I'll pass the same args to MainForm_DragDrop. The checks that follow stay as they are: the message name is "Carton", and after closing, the file heads the recent document list. The List import drops out and System.Windows.Forms comes in. I'm reusing one args object so the drop sees whatever DragEnter set, probably much as a real drag would.